The wizard form keeps its WMI device-change watcher and query in fields named with single letters, `w` and `q`, and its handler is called `w_EventArrived`. Those names say nothing about what the objects are for, so anyone reading the form's disposal logic or the device-plug handling has to trace back to the field declarations to follow it. Please give the watcher, the query and the event handler descriptive names so the hot-plug code reads clearly. Behaviour must not change.

Right now the form declares a `ManagementEventWatcher w` and a `WqlEventQuery q`. During setup it builds a query on Win32_DeviceChangeEvent, creates the watcher from it, hooks `w_EventArrived`, and starts it. That handler calls `listViewMedia_Populate()` on a WMI thread. In `Dispose`, if `w` is not null, the code stops it, disposes it and sets it to null. All of this works, but the one-letter names hide what the objects do, especially in `Dispose`, which is far from the declarations.

This is a pure rename: `w` becomes `deviceChangeWatcher`, `q` becomes `deviceChangeQuery`, and the handler becomes `deviceChangeWatcher_EventArrived`, keeping the usual designer-style field_Event pattern. I considered making the query a local, since it is only used to build the watcher. I'm keeping it as a field so the change stays a rename with no structural edits. Every use has to change in the same edit: the declarations, the setup block, the `Dispose` block and the handler. These are private members, so nothing outside the class should depend on them, though a quick project-wide search for `w_EventArrived` is worth doing in case a designer file refers to it.

The existing comments stay as they are. One says the handler runs on a WMI thread and not the UI thread. Another says that each event can add duplicate rows because the collection is never cleared. Those are separate problems and out of scope here. There is no behaviour to test beyond building cleanly. A manual check is still useful: plug in a device and see that the list refreshes, then close the form and see that the watcher is stopped without error.